In the AxisVM COM wrapper, the snow-load interface has no way to ask how many entries it holds or to get the name of one by index. Callers should be able to count and enumerate them from .NET, the same way the other collection interfaces in the library are being made enumerable.

This interface currently ends with SetSnowLoadParams_V171 and DeleteSnowLoadCases, the latter at dispatch ID 0xf1, which is 241. So a .NET caller can configure and delete snow loads but cannot count or name them. Across the library, collections are gaining a Count property. The object-returning collections, such as models, materials, cross sections and lines, also get an indexer at DispId 0. The load-combinations interface instead gets Count plus get_Name(Index) returning a BStr. That name-based form suits this snow-load interface better than an object indexer, because it has no per-item interface to return.

I'll declare Count as a read-only property at 242 and get_Name as a method at 243. Both take the next free IDs after 241, and they must match whatever the type library assigns. Count needs the InternalCall/Runtime MethodImpl on its getter. get_Name needs a BStr return marshal. It is still worth checking whether Index is zero- or one-based. A test should read Count and fetch each name for indices in range.